The shop entity carries little beyond its identity, its child shops and where its database folder lives. The Shopify data layer being added needs more from it: a display name, its access token and currency, and whether that token is still accepted. It also needs a way to ask the host application to log the shop in again, a connection string for the product database, and a folder for local images. Without these, each data-access class would have to rebuild shop paths and login handling on its own, and the product tests have no per-shop database to work against.

Right now the shop entity holds the shop's id, type and child shops. `GetShopDBPath` builds Data\Shop\<ShopType>\<ShopId>, either relative or under the program folder. The login event args class is empty. The new `DALFactory` hands `currentShop.ProductConnectionString` to `DALHelper.EnsureSchema`, which creates the folder and tables. The test builds a shop with a `Nickname` and deletes `GetShopDBPath(true)` afterwards. So the entity has to supply both, and every path must come from that one folder so cleanup removes everything.

I want one place that turns a shop into file locations. `ProductConnectionString` points at Product.db inside `GetShopDBPath(true)`. The image folder is Images in the same place. A `Databases` map gives each `DatabaseType` a <kind>.db in that folder, and the Product entry reuses `ProductConnectionString` so the two cannot drift apart. I could have hard-coded the path inside the Shopify DAL, but other API layers will probably want the same files, and that would split the knowledge. The map is built fresh on each read instead of cached, so a change to ShopId or ShopType is picked up.

There is one trap. `DatabaseType` is gaining `SQLite = Product` as an alias, and `Enum.GetValues` can return the same value more than once, which would make `ToDictionary` throw on a duplicate key. So I take the distinct values first. The login request is a static `RequireLogin` event, so the host wires it up once for every shop. The args carry the shop, a `ShowWindow` flag and a `Result` the handler sets. `RaiseLoginEvent` returns false when nobody is subscribed. The token-validity flag is spelled `Authrized`; the reason for the spelling is unclear, but callers elsewhere may rely on that name, so I keep it. Nothing here creates directories, because `EnsureSchema` already does that for the product database. Callers of the other paths, such as the image folder, probably still need to create them themselves.

A test should check a few things. `ProductConnectionString` should resolve inside `GetShopDBPath(true)`. `Databases` should have no duplicate keys, and its Product entry should equal `ProductConnectionString`. `RaiseLoginEvent` should return false when nothing is subscribed, and should pass through whatever `Result` a handler sets. The existing DAL round-trip test should also pass and leave nothing behind once the shop folder is deleted.